Two spots in the data grid code keep string locals under the generic name `text`. In the filter-command handler, `text` holds the column name for the filter. In the filter property getter, it holds the binding list's current filter. The name hides what each value is, which makes the filter logic harder to read and review. Each local should be named for its content, with behaviour unchanged.

In the command handler, `text` starts as null. It is set from `MakeColumnNameForFilter`, using either the column of `m_currentClickedCell` or the column at `m_lastRightClickedColumnIndex` when that is not -1. If it is non-null, it is joined with `commandString` into `filterCondition` and passed to `DoFilter`. I am renaming it `colName`. In the getter, `text` starts as `string.Empty`, takes `bindingListView.Filter` when the data source is an `IBindingListView`, and is returned. I am renaming it `filter`.

This is a pure rename, so the null check, the empty-string default and the returned value all stay exactly as they are. I am choosing names that say what the value holds, which is the same approach the neighbouring combo-box and exception-handling code is taking with `currentValue`, `itemValue`, `columnName` and `tableName`. I need to confirm that neither new name shadows a field or another local in those scopes. No new test is needed. Existing filter behaviour should still pass: a condition built from the clicked column, and an empty filter when the source is not an `IBindingListView`.